Two layout problems in the generated PDF reports can come back without any test failing. The chart's grid lines can be drawn as thick bars instead of thin rules. In a right-to-left language such as Arabic, centred value columns can lose their centring. Both are visible defects in documents customers receive. I want regression tests that check the rendered PDF itself: every drawn path in the chart report has a thin stroke, and in an Arabic report a value sits centred in its column.

The test helpers can only pull plain text out of a PDF through PdfText, so the existing assertions check that strings such as "Nominal Voltage kV" are present but say nothing about where things sit or how they are drawn. To check layout I need the positions. I'll add a small helper beside PdfText that opens the file with PdfDocument and returns the words on page 1 with their bounding boxes. For the stroke check I'll go through every page's ExperimentalAccess.Paths in the third report (report[2]) and require each LineWidth to be between 0 and 2. That is strict enough to catch grid lines drawn as bars and loose enough to allow normal hairlines and borders. It does assume no path in that report is legitimately thicker, which I still need to confirm.

For the right-to-left case I'll switch the language handler to "العربية" and build the DPA 75C report from Records.Dpa("1"). The English handler must be restored in a finally block, because the language is global state and a failed assertion must not leave later tests rendering in Arabic. The columns run from the right: 170.1 pt for the label, then 28.35 pt for the value. I'll take the label word "Temperature:" as the anchor, since its right edge marks the right-hand start of the row. From there the expected centre of the value cell is that edge minus 170.1 minus half of 28.35.

The assertion is that the centroid of the word "21" lies within 1 pt of that centre. The margin absorbs font-metric rounding but still catches a value that is left- or right-aligned inside a 28-point cell. Both "Temperature:" and "21" have to appear exactly once on page 1, or Single throws. That probably holds for this record, but I should check it.